The registry helpers that read and write the app's settings under the current user's Software key never close the registry keys they open. Every Get or Set call leaks handles for both Software and the app key. Each call should release everything it opens and keep the same results for the caller.

Right now `Get()` opens HKCU\Software writable, calls `CreateSubKey("Mitanix")` on it, and returns the child. The Software key is never disposed. `Set(key, value)` and `Get(key)` each call `Get()` and drop the returned key after one SetValue or GetValue, so two handles leak on every call. The fix is to wrap the Software key in a using inside `Get()`, since the child key returned by CreateSubKey is its own handle and doesn't depend on the parent. `Get()` is public and hands back a live key, so closing that one stays the caller's job. The comment should say so. `Set` and `Get(key)` then wrap their use of it in using blocks. A missing value still returns null, and the return now sits inside the using.

The tests matter here. In Mono's registry, a handle that stays open seems to stop seeing the store once another writable handle to the same key closes. Now that these helpers really close their keys, a test that holds one ShellFolders handle across calls could read stale data. So the downloads-folder test should open a fresh handle for each set and delete. Other callers that keep a key from `Get()` open probably need the same check.